A statistics report docflow keeps its OKPO, OKUD, period dates and period description, but not its form version or its period code. The report can't be tied back to its form in the classification, and its period can't be identified by code. Both values should be stored with the docflow and persisted like its other fields.

The statistics report's docflow entity has Okpo, Okud, BeginPeriod, EndPeriod and PeriodDescription, each mapped to a Stat-prefixed column. Nothing records which form version the report was read against or the period's numeric code. Code that sends or describes the docflow to the service probably needs both. The FSS and SFR report entities are getting their own Gfv at the same time, so I'll follow the same pattern: a virtual int property mapped explicitly to StatGfv and StatPeriodCode.

I'm using a plain int rather than a nullable one, with 0 meaning the form wasn't recognised. I'll document that in the summary so nobody reads 0 as a real id. The database also needs the two new columns, and rows already in the table need a default so they load. Whatever fills the report from the file still needs a look so it sets both values. A mapping test should check that a stored docflow round-trips Gfv and PeriodCode.